Intrinsic calls such as iif are only recognized when written in upper case; lower or mixed case falls through as not handled. Also, an iif whose condition is an unresolved reference gets its type read too early, so nullable conditions are handled wrongly. Both should work.

Today the resolver takes the name from Lexer.TokenText. The branches then compare a cheap hash and confirm with an exact, case-sensitive match against upper-case names, so "iif" or "Iif" never matches and NotHandled is returned. Taking TokenUpper instead normalizes once at the source. Making every branch compare case-insensitively would be more churn, and the hash check probably assumes the upper-case form too. In the conditional branch, GetArgumentType is called on arguments[0].Value before that value is resolved. The true value is resolved before its type is read, so I handle the condition the same way. I run ResolveValueRef on it and write the result back, and a failure sets Host.HasFatalError. Only then is the type read, so the IsNullable check sees the real type.

Elsewhere, a Conditional with no Type has to go through ExpressionBinder.ResolveConditional. That covers iif, which the parser builds untyped. The and/or conditionals created during binding already have a type and are left as they are. Tests should pin down that lower-case and mixed-case iif are recognized, and that a condition given as a reference to a nullable value takes the nullable path. They should also check that a condition that cannot be resolved marks a fatal error.